The "Mois" filter branches in the view models store the year and month taken from the month group id in variables named yyy and mmm. The names say little, and they are hard to read next to the French names used elsewhere. Give them clear French names that state their meaning. Leave the filtering unchanged.

In the "Mois" case, the code turns Selectedclient.id into a string. It reads the first four characters as the year and the next two as the month. It then builds a date filter that compares Year and Month against these values, and combines it into the expression with And. The locals are called yyy and mmm and start at the throwaway values 222 and 44, which the parse always overwrites. The names look like format placeholders rather than values, and the rest of the code is in French (TileClient, libelle, "Mois"). Renaming them to annee and mois makes the lambda read naturally.

This is a pure rename. I keep the initial values, the parsing and the four-digit-year assumption exactly as they are. The same pattern appears in the other view models, covering tickets, invoices, quotes, credit notes and delivery notes, and I probably need to check the unseen files too so the naming stays consistent. A useful test selects a group id such as 202403 and checks that the filter still matches only March 2024.